In the tutorial stage, enemies still damage the player. A player can therefore lose the tutorial, and a lost tutorial cannot be replayed, which leaves new players stuck. Tutorial enemies should deal no damage so that the tutorial cannot be lost. Enemy stats on every other stage should stay exactly as they are.

Stage generation builds the StageTekiPatarn entries for each stage. When `tuto` is true, every pattern gets `Atk = 2`. Non-tutorial stages get `5 + i / 8`. With any positive attack, tutorial enemies can drain the player's HP, and a lost tutorial has no way back. The simplest fix is at the data level: set the tutorial's `Atk` to 0 and leave the non-tutorial formula untouched. I'm choosing this over adding a special case in the damage or game-over logic. It keeps tutorial behaviour in the one place where stages are defined.

The edge case is a hit of 0 HP. I understand that HpChange still lets stage 0 flash a change of 0, so the hit feedback still shows. That is worth confirming before relying on it. I'll leave a comment next to the level/attack setup explaining the reason. A test should check that every tutorial pattern has `Atk` equal to 0, and that a non-tutorial stage still gets `5 + i / 8`.